In the automation editor, the hint under the storage targets box is cramped. It wraps onto two lines, sits right against the "Run on schedule" checkbox, and probably overlaps the bottom of the multiline input. The hint, input and checkbox should each stand clearly apart.

Right now the targets TextBox is 64 pixels tall. The hint label is set to (22, 254) with a 500×36 box, so it ends at 290. The enabled checkbox starts at y 294, which leaves almost no gap. AddAutomationField places the input at y 186, probably below its caption, so a 64-pixel box likely runs past 254 and under the hint. The hint text is also long enough that it needs two lines at UiSmall in 500 pixels. That is why the label is 36 tall.

I keep the checkbox where it is and fit the hint into the space above it. I shrink the input to 52 pixels, which still shows a few lines and keeps its vertical scrollbar. I shorten the wording so it fits on one line. I move the label to (22, 264) at 500×22. It now ends at 286 and leaves a clear gap before 294. Moving the checkbox and everything below it down would mean recomputing the whole editor's layout. A visual check should confirm the one-line hint isn't clipped at the current font and DPI, and that nothing overlaps.